Several small defects in the Jupiter helper code need fixing. Calling `Delete(jCon, isWrite)` with `isWrite` set to false still writes the data file back to disk, so callers cannot delete a record in memory only. When adding a record fails the record-count check or throws, the PDA replacement flag (`isPdaOkikae`) is left in its temporary state. Reading a file as a binary string leaves the file handle open, which can lock the file. The font helper also builds a font it never uses. All of these should behave correctly.

The `Delete(Container jCon, bool isWrite)` wrapper takes an `isWrite` argument but always passes a literal `true` to `Controller.Delete`. Every delete therefore writes the file, whatever the caller asked for. The fix is to pass `isWrite` through. A test should set `FilePath` to a file with known contents, call `Controller.Delete(jCon, false)`, and check that the file contents are unchanged while the record list and current record still update. The existing assertions on the remaining ids and `CurRecord.Id` should keep passing.

In the add routine, `isPdaOkikae` is probably swapped to a temporary value earlier, and `isTempPdaOkikae` holds the original. Restoring it only on the success path is not enough. The early return after `ErrorCheck.RecordCountError` and the `catch` around `Controller.AddBatch` both leave the flag changed, so later operations see the wrong state. I restore it on both exit paths. A `try/finally` would also work, but the success path probably does more work after the restore, so explicit restores on each early return are the smaller change. Alongside this, the error check called before an insert should treat the record as an insert in `FileSizeError`. The one-argument `UpdateRecordError` should keep its current behaviour for existing update callers.

`GetBinaryToString` never disposes its `FileStream` or `BinaryReader`, so the handle stays open until finalization. Wrapping both in `using` blocks fixes this, and the read itself is unchanged. `SetFont` creates a regular `Font` that a matching branch then overwrites, leaking a GDI object. Starting from `null` avoids that. I still need to check that every flag combination is covered by a branch, because otherwise the method would now return `null`.